Several UI tests repeat the same click sequences. One plays from the main menu and dismisses the first-run instructions. Another quits to the main menu through the pause menu. Each copy has to be kept in step with the UI by hand. These flows should live in one shared place so the tests stay short and consistent.

In EditTests, the stability test turns on the stability toggle in options and then plays by hand: it clicks PlayButton, waits 0.5 seconds, and clicks through InstructionsNextButton and InstructionsCloseButton. The undo test quits by clicking PauseButton, QuitButton and QuitConfirmButton, then waits 0.5 seconds. The play sequence is the same one NewGame in Setup already runs after NewPlayer. The quit sequence is pasted into SaveLoadTests and GameMenuTests as well. If a button name or wait changes, every copy has to be found.

I'll split the play part of NewGame into a public helper in Setup that NewGame calls. The stability test needs it on its own because it must change options before playing, so it can't use NewGame. I'll add a quit-to-menu helper too and call it from all three test classes. Some places stay inline on purpose. The second PlayButton click after quitting is not a first run, so the instructions may not show. GameMenuTests checks exactly that, so those clicks remain explicit. The tests should pass unchanged, since they run the same clicks as before.